The overview form is named FrmOverview, but its Paint, DoubleClick and Load handlers are still named after a default "Form1". That leftover makes the code confusing to read and search. The handlers should carry the form's actual name so they read consistently. Behaviour must stay exactly the same: painting, loading and double-click navigation should all work as they do now.

In InitializeComponent, FrmOverview hooks Paint, DoubleClick and Load to methods called Form1_Paint, Form1_DoubleClick and Form1_Load. The class and its Name property are already FrmOverview, so the Form1 prefix is stale. It makes anyone reading the code wonder whether another Form1 class exists. I want to rename the three handlers to FrmOverview_Paint, FrmOverview_DoubleClick and FrmOverview_Load. I'll update both the method declarations and the delegate wiring in InitializeComponent, because the designer code references them by name. The method bodies stay as they are: the cell-rectangle paint logic, the Location and double-buffering setup in Load, and the cursor-to-client conversion in DoubleClick. This is a pure rename, so I'm not touching anything else.

A compile-time rename catches the direct references. It does not catch string-based lookups, though. The test suite invokes the double-click handler by reflection, through a Call helper that takes the method name "Form1_DoubleClick". That string has to become "FrmOverview_DoubleClick", or the test will probably fail at runtime rather than at build time. I should also search the project for other string references to the old names. The existing test already covers the behaviour that matters: it double-clicks cell 1 and expects "g\\reactor.sgd" to be shown. It should keep passing once the string is updated, which confirms the renamed handler exists under its new name and behaves the same.